The live browser's channel list and tile grid rows do not build from the right markup. Both row templates point at the whole page file, under two different and inconsistent project prefixes, so rows fail to appear or show the wrong content. Each row should load its own row markup.

In XamlClosure_8, Build_1 (the channel row) and Build_3 (a row of channel tiles) both call Fragment with a path to LiveBrowserView.axaml itself. One path is prefixed "ValmeRio.Windows/" and the other "Cyvofen/". The view's namespace is Cyvofen.Windows.Views, so neither prefix matches it cleanly, and where "ValmeRio" comes from is unclear. Even with a correct prefix, both templates would load the full page rather than a row, and the two templates could not differ. Build_2's VirtualizingStackPanel is fine and stays as it is.

I am pointing each template at its own fragment, Views/LiveBrowserView.ChannelRow.axaml and Views/LiveBrowserView.TileRow.axaml, with paths relative to the project. This avoids hard-coding an assembly name that can drift again. Those two markup files have to exist and be included as resources, and I still need to check how Fragment resolves a relative path. Fragment removes the outer UserControl so that $parent[UserControl] reaches the page. A test should build both templates, check that each gives the expected row control, and check that its bindings resolve against the page.